Across the shadow-removal tool, many identifiers are misspelled. A public method is named getAllploygon_buildinglayer, and its list parameter is allPolygoes. Locals include formHight, pointColction1, pFeildEdit, pFCusror1, ifeatrue1 and piexlsValue, and fields include m_rasterDatst and allPolygoe. These misspellings make the code hard to search and read, and they invite new code to copy them. The identifiers should use correct English spelling throughout the project, and every call site should be kept consistent so the project still builds. Behaviour must stay exactly the same. Only the names should change.

In this file, the menu handler for 高度计算 creates a HeightCalculation form in a local called formHight. The public helper getAllploygon_buildinglayer clears the caller's list allPolygoes, fills it with every feature from the layer's feature class using an empty where clause, and returns the same instance. get_polygon_point walks pointColction1 to collect X and Y values. None of this has a logic problem. The trouble is only misspelling, and it spreads: other forms call getAllploygon_buildinglayer by name, and similar typos such as allPolygoe, m_rasterDatst, pFeildEdit, pFCusror1 and point_buffer_lolyline turn up elsewhere.

I'll do a pure rename, not a wider cleanup. I could also tidy the Convert.ToDouble(point1.X.ToString()) round-trip or the Chinese/English naming mix, but that would change behaviour or scope. A rename that keeps semantics is easy to review. In this file the names become formHeight, getAllpolygon_buildinglayer, allPolygons and pointCollection1. Locals and parameters are confined to their method, so they carry no risk. The public method rename is the risky part, because every caller has to be updated in the same step. The merge_building_shadow code and the loop that branches on "build" and "shadow" layer names both call it, and I still need to search the whole project for any other reference, including designer files and event wiring for the renamed point_buffer_polyline. Members that might be reached through reflection or serialization also need a look, though that is probably not the case here.

No new behaviour needs testing. The checks are that the solution compiles and that no old spelling remains in any source file. A quick run of the building/shadow merge should also confirm that getAllpolygon_buildinglayer still returns the caller's own cleared-and-refilled list with every feature, since callers rely on that instance semantics.